The teleport list shows a base's X coordinate cut down to a whole number while the Y coordinate beside it is shown in full. The two readouts disagree, and a truncated X can point at the wrong spot. Both coordinates should be shown the same way, from the stored values.

In `initButton`, the button looks up `baseBuildings[btnID]`. For a built entry it fills `lPosition` with "X: " followed by `(int)bData.baseTeleportX`, then "\nY: " followed by `bData.baseTeleportY * -1`. Only X goes through the `(int)` cast, so X is truncated and Y is not. `baseTeleportX` is probably a float. If so, truncation drops the fraction and rounds toward zero, which shifts negative values the wrong way, for example -3.7 becomes -3. I drop the cast so X is built into the string exactly as Y is. I also keep Y's sign flip, which the comment says makes depth below zero read as positive.

I could instead cast Y to int as well. But the label is meant to report the stored position, and matching the uncast Y keeps the two formats consistent without losing precision. While editing I rename `bData` to `building` for readability. The locked/unlocked handling, the name text and the sprite choice stay the same. A test should set a fractional X and Y, including a negative X, and check that both print in the same format with the stored values.